Some callers of the temple infusion damage calculation have no power value to pass in. Right now they cannot get a damage number unless they supply one. They want the base infusion damage when power is left out, with power-scaled results unchanged.

GetInfusionDamage takes the unit's attack power and multiplies it by a ratio. The ratio starts at 0.2 and adds 0.03 for each point of power, with power capped by Mathf.Min at 10. The result is then scaled by 1.15 raised to the level above 1, and the level term is clamped at zero. Power is a required parameter, so every caller has to supply one, even when no infusion power applies. That is probably the case for new code such as tests or a battle path that only knows the level. The simplest fix is to give power a default of 0. The formula then yields the 20% base ratio, and all existing callers compile and behave exactly as before.

I prefer this to adding a second overload that takes no power. An overload would duplicate the formula or need a forwarding wrapper, and the default expresses the same thing in one place. Negative power is still not clamped from below. That is out of scope here and worth a look separately.

A test should check two things. Calling without power must equal the explicit power-0 result. A power of 10 or higher must still cap at the 50% ratio before level scaling. I should also check whether any callers rely on positional arguments in an order that could become ambiguous; a trailing default keeps them safe.